On the map, when the path-drawing cursor (`imlec`) is hidden by moving the mouse off the path and then shown again by moving back, it no longer follows the marker size set with Ctrl + mouse wheel. The cursor should always match the current marker scale, however often it has been hidden and shown, so users can see how big the next marker will be.

In the existing map jobs test, the cursor object `map.Module.imlec` becomes active when the mouse is at (200, 510) over the path. Nothing checks what happens after it is hidden and shown again. The likely cause is that the scale sync with the marker size runs only while the cursor is first shown. After a deactivate/reactivate cycle, a Ctrl + wheel change then no longer reaches the cursor's transform. I still need to confirm where `OtomatikBoyut` applies scale and whether it stops listening when the object is deactivated.

Since no other code file changes, the work here is test coverage. I'm extending the existing scenario rather than writing a new test so the cursor's real hide/show path is exercised. The steps: move far off the path to y=2000 and assert the cursor is inactive, then move back. Next, hold LeftControl, scroll the wheel by (0, 1) for one frame, release, and let two frames settle. Finally assert that the cursor's localScale.x equals `OtomatikBoyut.MarkerScaleRatio` to three decimal places. The rest of the flow continues unchanged: the right-click places a single path point at x=200.